The document search in the Protocolo module does not honour the whole search form. The "Trâmite" box has a period and origin and destination units, but the period is applied to the document's creation date and the two units are ignored. The envelope number typed by the user has no effect on the document filter either. Clearing the form leaves some of these values behind. The parent unified search screen also has no way to learn which document was picked. Searches should return documents that match every filter on screen, and the picked document should reach the parent screen.

Today the view model builds a POCO.Pesquisa.Documento from a few of its properties. DataInicial and DataFinal go into DtCriacaoInicial and DtCriacaoFinal, so the period filters on when the document was created. The model has nothing for the routing origin unit, the routing destination unit or the envelope number. The view reads txtNumeroEnvelope into a local variable and never hands it to the model. So two of the three "Trâmite" fields do nothing, and the date range filters on the wrong thing.

The filter object already has a Tramite node, with a period and origin and destination Unidade, and a Malote node, with a type and a number. I'll use those. I don't want to fold the routing units into the existing UnidadeOrigem, because that field already holds UnidadeSegmento and means the document's own unit. I'll add UnidadeOrigemTramite, UnidadeDestinoTramite and NumeroEnvelope to the model. The Tramite node is built only when at least one of the two dates or two units is set, so a search without those filters doesn't pull in routing criteria. The creation-date assignment goes away, since the dates now belong to routings. That changes behaviour, and anyone used to filtering by creation date should know.

For the envelope, I'll strip the display formatting with DesformataNumeroMalote and parse what's left as a long. That number goes into Malote.Numero and the first two characters go into TipoMalote as a byte. The filter is built only when the string is non-empty and the stripped value parses. I still need to check whether the raw text can pass that test while its first two characters are not a valid byte, or while it is shorter than two characters. byte.Parse and Substring would throw in either case. The view already handles numeroEnvelope when its length is greater than zero, so I'll also look at what it validates there.

Selection is the other gap. DocSelecionadoCmd resolves the document from ListaDocumentos, or falls back to _documentoService.LoadById, and publishes DocumentSelecionadoEvent. The parent unified search view can't read the result. I'll store the resolved document in a read-only DocumentoSelecionado property in the same assignment. After running the command, the view can pass that document to ConsultaUnificadaView through RaiseDocumentoSelecionado. Since the command runs synchronously there, the property is already set when the view reads it.

The view also has to change. It must copy selUnidadeOrigem.Unidade, selUnidadeDestino.Unidade and the envelope text into the model before searching. It also assigns Produto and ProdutoTipoDocumento only when they are not null, so clearing those pickers leaves old values in the model. Those should be assigned every time. The model's clear routine must also reset NumeroEnvelope and the two routing units, or they leak into the next search. The Malotes views have similar copy-control-value-into-model gaps, but those are separate fixes.

Tests should cover these cases. A period alone produces a Tramite node with the dates and no creation-date bounds. No dates and no units produce no Tramite node. A single unit produces a node with only that Unidade code. An envelope number that parses produces a Malote with the expected type and number. An empty envelope leaves Malote unset. After clearing, all the new fields are null. After selecting a document, DocumentoSelecionado holds it, both when it is in the list and when it has to be loaded.